The compare grid code that puts the equal/unequal state icons into the menu column casts every image it takes from imageListState to Image before handing it to gridData.SetCellImage. The casts add noise and probably trigger redundant-cast warnings. Please clean them up in all four places that set these icons, so the code reads more simply. The icons each row shows, and for which rows, must stay exactly as they are now.

In this compare container, the grid-filling logic sets the menu column icon in four places. One is for non-variable items, using CSTATE_EQUAL. One is for a changed row, using modelchanged. The other two are for the row and its ancestors, walking j down from i - 1 to 0 and setting the icon wherever the node level is below parentlevel, using parentmodelchanged. Each call wraps imageListState.Images[...] in an explicit (Image) cast. The ImageList indexer probably already returns Image, so the cast looks redundant. That is clutter and likely a compiler or analyzer warning.

The fix is simply to drop the cast at every call and leave everything else alone. That includes the row offset of i + 1 and j + 1, the index into Cols[CCOL_MENU], and the comment noting that state 1 is equal and 0 is unequal. I want to remove all four casts together so the pattern stays consistent. I considered pulling the image lookup into a small helper, but that would touch more than a cleanup needs.

The one thing to confirm first is that SetCellImage has no overloads that make the call ambiguous once the argument is typed by the indexer instead of by the cast. I also need to check that the indexer really returns Image. If either check fails, the casts are not redundant. Behaviour should not change. A test or manual check should confirm that unequal rows and their ancestor rows still show the unequal icon, and that equal rows still show the equal one.